The chart's value interpolation helper and the rendering code carry leftover clutter: redundant casts to nullable double and an unused `end` local. This is noise that hides what the code does and draws compiler or analyzer hints. Tidy it up with no change in behaviour.

The interpolation method returns the accessor's value directly when only one neighbouring row exists or both rows share a date. Otherwise it computes a rate from the difference over the time interval and adds the scaled offset. Three of the returns wrap `accessor(...)` in `(double?)`. The accessor's result is already combined with `??` elsewhere in the chart code and is subtracted here into a nullable result, so it probably already returns `double?`. In that case the casts do nothing. The same applies to the cast on `dMax` before dividing by `timeInterval`. Nullable arithmetic already makes `rateOffset` a `double?` and carries nulls through. I still need to confirm the accessor's declared type, because that is what makes dropping the casts behaviour-neutral.

In the drawing routine, `end = begin + step` is assigned and never used, so it can go. A test should confirm nothing changes. Interpolation between two rows should give the linear value. A missing side should return the other row's value. A null accessor result should stay null.